The web-layer constants and sentinel values in the PvP networking code are confusing. Layer 2 means a two-hand player tie, but its constant's name says "fired", and the code elsewhere uses bare numbers for the same ideas. Names should match what the values mean, so that later edits don't mix up layers or sentinels. Behaviour must stay exactly the same.

The comment on WebEventData says layer 2 is a two-hand player tie, yet the constant is called LayerFired. The receiving side even reads "fired && e.Layer == LayerFired" to decide `tie`, which is doubly confusing because "fired" there already means the event is a TrapPlayer. In FusionPvP the trap-count guard compares `kind != 2` with a raw literal, and the safe-player early return hands back a bare 255. Each of these is a place where someone could later change one spot and not its twin. I'm renaming the constant to LayerTie, which keeps the value 2, and updating the receiver's `tie` check to match. I'm also routing the `kind` comparison through WebEventData.LayerTie and returning Net.Protected instead of 255.

All of this is meant to be a no-op. So I need to confirm that Net.Protected is exactly 255 and is a type that the method's return accepts without a cast. I also need to confirm that `kind` really carries the layer value and not something else. Any other reference to LayerFired has to be renamed too, or the build breaks. A test should pin down two things: a Layer-2 trap still bypasses the three-trap cap, and a safe target still yields the protected sentinel.